Code throughout the application indexes the barcode settings table by a bare row number: 1 for the values just read back from the scanner and 3 for the working copy the user edits. Nothing at each use says which row is which, so it is easy to read or write the wrong row, and the serial-port setup after a read is especially hard to check. I want every access to name the row it means instead of a number. Scanner communication, saved settings and screens must behave exactly as they do now.

After a successful read, this block turns the scanner's communication codes into saved port settings. It takes BarcodeSetTable[1, 45] as a baud code, mapping 0 to 3 to 600 through 4800, 5 to 19200, 6 to 38400 and 7 to 300, with anything else, 4 included, leaving 9600. It stores [1, 46] and [1, 48] unchanged as data bits and stop bits, and maps [1, 47] values 1 to 4 to Even, Odd, Space and Mark, with anything else leaving None. Then it calls rVersion and ReadAll(false). Every one of those lookups depends on the literal 1 meaning "the row filled by the last read".

The underlying issue is that the first index of BarcodeSetTable carries meaning but has no name. Other code uses row 3 as the current editable settings: the trigger character at 71, the check of slot 1 against 0x06, the input dialogs that write a length byte and codes with 255 fill, and the stop bit at 24. Code also switches reply checking off for the session by clearing [1, 0]. A reader has to already know that 1 is the read row and 3 the current row. I want ALL_TABLEState.Read and ALL_TABLEState.Current to say that at each index.

An enum looks like the obvious choice, but a two-dimensional array index does not accept an enum without a cast, so every site would need (int) wrapped around it, which is noisier than the numbers it replaces. Integer constants grouped under one static holder can be passed straight in as the index, which keeps each call site free of a cast. Read must be 1 and Current must be 3. Any other value would quietly move every read and write to another row.

This is a pure rename. The baud and parity ladders, the default of 9600 and "None", and the raw storage of data and stop bits all stay the same. Only the index expression changes. The same swap is needed wherever the table is indexed by 1 or 3: the RS232 send loop and its reply checks, the trigger setup, the key-input dialogs, and the block that copies ByteCTSMI into the Current row at 105, 113, 116 and the other slots. Comments that mention BarcodeSetTable[1,0] should use the new name too. I still need to search the project for any remaining literal first index, since one missed site would still work but would undercut the point of the change. Any rows other than 1 and 3 also need a look, to decide whether they should get names as well.

A test should pin the constants to 1 and 3. It should also fill row Read at 45 to 48 and check the resulting port settings across the whole ladder: code 4 and an out-of-range code give 9600, parity 0 and 5 give None, and data and stop bits come through unchanged. Another check should confirm that clearing Read at 0 still stops later reply checks from failing.